The other forms call the main window to talk to the interface board and to report errors: writing and reading single bytes, reading blocks, writing 8-byte pages. The main window does not provide these calls yet, so nothing reaches the board. I want the main window to handle this through the board's hidraw device on Linux. The device path should come from the BoardDevice setting and default to /dev/hidraw0. A board that is silent or that refuses a command must give a clear message naming the failing form. The program must never hang waiting for the board.

frmMain today holds only its controls, such as Timer1, GroupBox14 and Label1. The other forms expect it to offer Writebyte, Readbyte, readpacket, WritePacket and HandleException, and none of these exist. They also need a link that the Initialize / Test Communication action can open. So I am adding one private FileStream field and building everything else on top of it.

On Linux the board is a hidraw device, so a plain FileStream opened for read and write is enough. I set its buffer size to 1 so that each report goes out as soon as it is written. OpenLink disposes any old stream before opening the new one. That way, pressing Initialize again recovers from a dead link. The path comes from AppSettings("BoardDevice") and falls back to /dev/hidraw0.

Everything goes through one routine, BoardCommand. It sends a 65-byte output report: report ID 0, then the command bytes, then zeros. It then reads until it has the full 64-byte answer, and the answer carries count data bytes followed by donebyte. Reads on a device file cannot simply time out, so the exchange runs in a Task and I wait up to 1000 ms for it. If the wait runs out, I dispose the link, set it to Nothing and throw a TimeoutException, so the call returns even though the blocked read may go on. The task captures the stream in a local variable, so it never touches a link opened later. If the task itself faults, I unwrap the AggregateException and rethrow its inner exception, so the user sees the real cause. That costs the original stack trace, which I can accept for a message box.

I check the answer at position count. If donebyte is not there, I first test for FailureCode in answer(0) on a command that addresses a device. In that case the message names the device in hex as not acknowledging. Otherwise the message says the board gave no valid answer to that command. A null link gets its own IOException that tells the user to press Initialize / Test Communication. HandleException only shows a MsgBox that starts with the form's name, using the window's Text as the caption.

The wrappers stay thin. Writebyte sends dotwpacketwrite with a length of 1. Readbyte sends dotwpacketread and returns byte 0 of the answer. readpacket splits a long read into chunks of at most 60 bytes, so the data plus donebyte always fit in one 64-byte answer. Each chunk's start address wraps with And &HFF. WritePacket copies exactly data(0) through data(7) behind a 4-byte header. The callers' arrays have a spare slot at the end, so I must not use data.Length. The constants dotwpacketwrite, dotwpacketread, donebyte and FailureCode are probably in Module1, and I still need to check their names. I also need to make sure the Initialize / Test Communication handler calls OpenLink, and that the forms pass their names to HandleException.

A unit test cannot open a real hidraw device, so the board code is hard to pin down directly. A test should at least cover the chunking: counts of 60, 61 and 120 should give the right number of chunks, and a start address near 255 should wrap. It should also check the message texts for the refused and invalid answers, which may need a stream I can swap in for the device. The pure helpers in Module1 can be tested without any device, in their own test class.